Two error paths in this data-access helper do more harm than good. When creating the database access object fails, the catch block shows the error message and then crashes again with a null reference while trying to close a connection that was never opened. Separately, the file download routine reports success even when writing the downloaded bytes to disk fails. The original error should reach the user cleanly without a second exception, and a download whose file could not be saved should count as failed.

In both catch blocks the code shows the message box and then calls Conexion.Close() on objAcceso or objAccesoDatos. If the exception came from the constructor of that access object, the variable is still null, so the Close call throws a NullReferenceException from inside the catch. The first method then never reaches its return of null, and the second method throws instead of returning normally. The fix is a null check before closing. I am keeping the explicit close rather than moving it into a finally or a using block. That keeps the change small and leaves the success path exactly as it is. When the object did get built, for example when the query itself fails, the connection is still closed as before.

The download routine calls SaveArrayBytesToFile and ignores its result. That helper returns false on a write failure, so a failed write goes unnoticed and the caller sees success. I want false treated as a failure. The simplest way is to throw an ApplicationException right after the call, inside the existing try. That way the existing bare catch handles it in the same way as any other download error, and I don't need a second failure path. I still need to check what that catch does, either rethrowing or returning a failure value, so that callers react as expected. The helper's doc comment also claims the caller ignores the result, so I'll update it.

A test should force the access-object constructor to fail and confirm the first method returns null and the second completes, with neither raising a NullReferenceException. Another test should make the file write fail and confirm the download is reported as failed.